The settings form breaks or misbehaves in several places. On an empty list, adding the first honorific (KesyoNo), title (TitleNo) or tax-exempt item (HZNo) throws, because the form reads the last row to pick the next number. A tab whose caption contains full-width spaces does not load its settings. The postal-code prefecture checkbox never comes up checked, even though the saved flag says it should. Tax-exempt amounts are stored as raw text, and a comma-formatted figure does not convert cleanly. All of these should just work, so that a fresh database can be set up from this form.

For the honorific, title and tax-exempt lists, the add handlers follow one pattern. They loop over the rows to check for a duplicate. If none is found, they read row myc - 1 of the table to get the current highest number into kensu, and then set the new row's number to kensu + 1. When the table is empty, myc is 0 and Rows(-1) throws. That is why a fresh install cannot take its first entry. The comments even admit that "at least one row" is required.

The simplest fix is to guard that read with myc > 0 and fall back to whatever kensu holds already. I expect kensu to be initialised to 0, which would make the first entry 1, but I should check where it is declared in each handler. I could switch to computing a Max over the column instead of trusting the last row, but that changes the numbering rule. The ordering assumption is already documented, so I leave it alone. The same empty-table guard is being made in the other handlers (tblHiyou) in the matching change, so the approach stays consistent.

TabControl1_SelectedIndexChanged strips ASCII spaces from the caption before the Select Case match. A caption padded with ideographic spaces, which is common in Japanese UI text, never matches its Case label. Chaining a second Replace for the full-width space handles this without having to touch every caption or Case label. I need to confirm that no Case label itself depends on containing a full-width space.

For the 郵便番号 tab, the code matches g_flgTDFKen against 0 and 1. The flag is probably saved as CShort(chkTDFKen.Checked), and in VB that makes True equal -1, so the checked state is never restored. The fix is to match -1. I should still look at the place that writes the flag to make sure that is the real encoding. Any value outside 0 and -1 still leaves the checkbox untouched, as it does today. Previously saved data should already be -1, so there is nothing to migrate.

For kingaku, the update path assigns TextBox5.Text directly and relies on the DataTable's conversion. I wrap it in CLng, so bad input fails inside the existing Try and is swallowed, the same as now. The add path gets Val on the text with the commas stripped, so "1,000" becomes 1000 and junk becomes 0 instead of throwing. The two paths still differ on commas. Update with a comma goes through CLng, which may accept it depending on culture. That is acceptable for now, but worth noting. I should check that the column type is numeric.

Tests should cover adding the first item to each of the three empty tables and checking that it gets number 1. They should also check that a non-empty table still gets last + 1. For tabs, a caption with full-width spaces should load its settings. A stored flag of -1 should check the box, 0 should uncheck it, and any other value should leave it alone. Adding a tax-exempt item with "1,000" should store 1000.